The US building code settings screen decides which display categories to show from the truss application type, but it checks against enum member names that no longer match how the rest of the North American building code code names these values. The same concepts are spelled several ways across files: "floor and roof", "any" and "none" for the job-level case, and "floor only", "floor truss" and "truss_Floor" for floor. The US screen should use the current, consistent names, so that the project builds and each application type still gets the same categories as before.

Right now the US settings builder branches on TrussApplicationType.FloorAndRoof and TrussApplicationType.FloorOnly. FloorAndRoof gets the general floor and roof loading groups, both truss groups, allowable bearing stress, the floor beam and floor deflection categories, floor deflection limits, the header and roof deflection categories, and roof limits. FloorOnly gets the floor loading and floor truss groups and the floor deflection limits. Every other type falls through to the roof-only set. The floor limits are always built by passing FloorOnly to SetupFLRDeflectionLimits, even in the combined case.

The enum is being reduced to a small set of names, and the sibling North American code is moving to them. The truss accessor now returns Undefined when no truss is attached, and IsJobLevel tests for Undefined, so Undefined is the job-level, not-yet-narrowed case that this file calls FloorAndRoof. Floor replaces the floor-only spellings. The deflection helpers now take Floor and Roof instead of truss_Floor and truss_Roof. The label helper now compares against Floor. This file has to follow the same scheme or it will not compile against the new enum.

The mapping is therefore FloorAndRoof to Undefined and FloorOnly to Floor. That applies everywhere the type is compared: the top-level loading branch, the bearing stress check, the floor beam and floor deflection check, the floor-limits condition, the header and roof deflection check, and the roof-limits exclusion. The fixed argument passed to SetupFLRDeflectionLimits also becomes Floor. I am keeping the control flow exactly as it is and only swapping names. The point is that a job-level edit keeps showing both floor and roof groups, and a floor truss keeps showing floor-only groups. I will not reshape the branching here. The comments in this method still describe the types by their old names, and that is readable enough.

One thing to watch is that Undefined now does double duty: the combined layout is the same as the "no truss" layout. That is what the other North American builder does too, so it stays consistent. Roof-type trusses still fall through to the roof-only branch and still get the roof limits, because the exclusion compares against Floor. The rest of the project probably still references the removed names in other places, and those need a look so everything compiles together.

A test should check the category list for each input. For Undefined, it should contain the floor and roof loading groups, both truss groups, bearing stress, and the floor and roof deflection limit groups. For Floor, it should contain the floor groups and floor limits but no roof limits. For a roof type, it should contain the roof loading, roof truss and roof limits, with no floor limit groups.